In the contact-handling code, variables named `user1` and `user2` don't say which person is the caller and which is the other party. The task is to rename them so each name shows its role. That makes argument order in calls like `GetContact` and `IsRequestStatusPending` easy to check. Behaviour must stay exactly the same.

`GetContactStatus` looks up `username` into `user1` and `contactname` into `user2`. It returns `ContactStatusValues.UserDoesntExist` if either is null. It returns `ContactAlreadyAdded` if `GetContact(user1.Id, user2.Id)` finds a row, and `RequestStatusPending` if `IsRequestStatusPending(user1.Id, user2.Id)` is true. The numbered names hide which id is the owner and which is the contact. That matters because these calls probably depend on argument order. I'll rename them to `user` and `contact`, matching the parameter names. The order of every argument and every check stays as it is.

The same problem shows up in the controller, and I'm renaming there as well. The delete action gets `contact`. The accept and reject actions get `sender`, because there the looked-up person is the one who sent the request and is passed first. The search loop variable becomes `foundUser`, so it no longer sits next to the outer `user`. This is a pure rename. Existing tests should pass unchanged, and it's worth confirming they still pin down the order of the `AcceptRequest` and `RejectRequest` arguments.